An app that has a grid step cannot be reliably saved when it runs inside the main window. Clicking Save should store the result and close the app's window, as it does for other apps, but with a grid step the close can fail, so the window stays open and the work may not be recorded. Users run apps from the main window, so this must work there. The existing grid coverage only exercises the run form on its own, which misses this path.

The current grid test builds the "Order" app from CreateApp, adds a grid step "Lines" with an Item string column and a Qty integer column, saves it, deploys it and opens frmRunApp as a standalone form. It only checks that the grid gets its default height of 1.5 inches at the current DPI. Nothing runs a grid app the way users do, as a child of the main window, and nothing clicks Save and checks the outcome. The client-side teardown that ends the session, unbinds runningAppHost and disposes the client currently sits in OnFormClosed. Hosted in the main window, that timing probably makes the close fail for a grid app. I plan to move the teardown into OnClosed, still clearing the session before calling CloseApp and still calling the base method last, so that it runs when the window closes inside the main window.

For the tests, I want the grid app setup in a single place rather than two copies. I will pull it into a private helper that returns the deployed id and has both tests call it. The existing height test otherwise stays as it is.

The new test creates the main window through Program.CreateMainWindow, shows it, puts a frmRunApp for the grid app inside it with ShowIn, pumps messages, and clicks "&Save". Inside the main window a successful close disposes the form, so IsDisposed is a direct signal that the close did not fail. After closing the main window, the test checks that MF_RESULTSET holds exactly one row, which confirms the save reached the database.